The invoice forms are hard to follow because their locals and fields have meaningless or misleading names. Values such as text/text2, num/letter, flag and dataRow/dataRow2 hide what they hold. In one place the out names are even the reverse of the labels they fill. The shared event instance is called eventHandler even though its type is EventChange. A comment in a sibling form says bit 32 of MergeType is the amount-discount-in-tax flag. I want names and comments that say what each value really is, so the next person doesn't misread the code, while the forms behave exactly as they do today.

ResetInvCodeNum calls OperBusiness.getTaxInvoiceInfo with class type "1000000" into two strings, text and text2. The first goes into lbfpdm, the invoice code label, and the second into lbInoviceNum. The red-info routine makes the same call with m_objRedInvParams.FClassTypeID, but its outs are named num and letter, in that order. So num ends up in the code label and letter in the number label. Someone already had to write a comment warning that swapping them would break the display. That comment exists only to explain bad names. The real fix is to name the outs sInvoiceCode and sInvoiceNo in the order the call fills them, after which the warning can go. The order of the declarations doesn't matter. What matters is that sInvoiceCode sits in the first out position and feeds lbfpdm, and sInvoiceNo feeds lbInoviceNum. That keeps today's mapping exactly.

The MergeType flag is the other misleading spot. In the header-binding path, (MergeType & 32) == 32 is stored in a bool called flag and passed as the last argument of dataGridViewEx1.DisplayEdit. In the sibling form that does the same when moving to the next sales bill, it's called isAmtDisInTax, and its comment calls it the amount-discount-in-tax flag. That can't be right, because IsAmtDiscountInTax is already passed as its own argument just before it. The bit means the batch number is appended to the spec, and the grid keeps the spec column read-only. I'll call it bSpecWithBatch in both places and rewrite both comments to match. Only the name changes: the same expression goes in the same argument slot.

The rest is plain renaming. In the red-app binding method, dataRow and dataRow2 become drSellParty and drAppInfo, since one reads the seller's EnterName, TaxpayerCode, EnterAddr, EnterTel and EnterBank, and the other reads FBuyerName, FAmountIncludeTax, FInvoiceCode, FInvoiceNo and FInfoNo. Both still take row 0 without a check, and I'm not changing that here. The field eventHandler becomes eventChange, which matches its type and no longer looks like the .NET EventHandler delegate. I still need to search the whole class for every other use of eventHandler, in totals updates or row handlers, because any I miss will fail to compile. The sibling forms get the same treatment: text becomes sClassTypeId in the paper and electronic issuing paths, ppp1/ppp2 become buyerPanelPos/salesPanelPos, xwr becomes iNinth, and in the plugin loader _types becomes types and the loop variable becomes plugin, since it holds an instance and not a Type.

I could add a small struct or helper that returns the code and number together, but that changes the getTaxInvoiceInfo signature and every caller, which goes beyond a naming pass. Keeping the out parameters and naming them well fixes the confusion with no change in behaviour.

One edge case needs care. In the plugin loader, the lambda parameter is still called type, so calling the loop variable plugin stops the two from sharing that name. In the second loader, typeIRemark was actually holding typeof(ICustomize), so it becomes typeICustomize. Everything must still compile with the same overloads, and no string literal or log text changes.

Since behaviour should be identical, a test should pin down three things. After ResetInvCodeNum and after the red-info setup, lbfpdm holds the first value from getTaxInvoiceInfo and lbInoviceNum holds the second. DisplayEdit receives true exactly when MergeType has bit 32 set, in both forms. The red-app remark still reads FInvoiceCode and FInvoiceNo for class type 1000000 and FInfoNo for 1000002.